The example level does not read as a course. The checkpoint sits at x 25, before the turning sprite at x 30, so the goal is not the last thing the player reaches. The hazards and helpers to the right of the start are also placed in no clear order. I want the start to stay where it is, with the realm 1 ledge and the wall to its left. To its right, the obstacles should come in a sensible left-to-right order and end with the checkpoint. This level is what the level tests play and check, so its layout needs to be deliberate and described accurately.

Level builds one fixed layout for every zone-level name. The Floor is centred at x 15 and is 50 wide, and the Wall is at x -9.5. The Ledge at -5 is realm 1, and the Block at 5 is realm 2. The Boost at 10 pushes upward. The Spikes sit at 15 under Traps. The Checkpoint is at 25, the Platform (a MoveUpDown) at 20, and the Spinner at 30. The problem is the order. Walking right from the start, the player meets the block, the boost, the spikes, the platform, the checkpoint and only then the spinner. The checkpoint is also created in the middle of the list rather than at the end. The doc comment simply lists the pieces and does not say where they are.

I lay out the right-hand side as a course: the Block at 4, the Spikes at 9, the Boost at 14, the Platform at 24, the Spinner at 28 and the Checkpoint last at 32. I keep the y positions, sizes, realm tags and layers as they are. I move the checkpoint's creation to the end of Level so that the code reads in the same order as the course. That probably also puts it last wherever objects are listed in creation order. I could just move the checkpoint past the spinner, but that would leave the spikes between the boost and the platform with no clear reason, so I reorder the whole run. I also set the platform's offset to 0.25. I expect this to shift its up-and-down motion so it does not start at its rest point, but I still need to check how MoveUpDown uses offset. I rewrite the summary to say what lies left of the start and what lies right of it, in order.

On spacing, every piece has to stay on the floor, which spans x -10 to 40, so the checkpoint at 32 is still reachable. No two pieces overlap. The spikes span 8.5 to 9.5 and the boost spans 13 to 15. The platform spans 22.5 to 25.5, which clears the spinner at 28. Nothing moves to the left of the start, so the camera behaviour at the left bound should not change. The level bounds still need a look to confirm they still contain 32.

Tests should pin the exact sprite positions printed on entry: Checkpoint at 32, Spikes at 9, Block at 4, and Boost at 14 when realm 2 fades it. Those numbers are the contract that the level tests rely on when they enter a level through the session helper and the level select.